The browser tests should drive Client.aspx through the test host, both at the site root and under the Scripted folder, so its scenarios, controls and references are checked in a real browser. The host fixture also has to stay usable as an xUnit fixture.

HostFixture copies the example site into a temporary folder and rewrites each folder's PageSetting.aspx so the page inherits TELLAVEL.Turbo.TPage with OptimizeIDs and CombineScripts turned off. It then starts start-example.sh on the given port. Client.aspx exists only at the site root, so there is no copy of it that runs under a folder's page settings. I copy it into Scripted/ after the settings are rewritten and before the host starts. That way the same scenarios can run under a second configuration without keeping a duplicate page in the repository. File.Copy throws if the target already exists, so this relies on Scripted/ holding no Client.aspx of its own; I still need to confirm that.

The fixture has two public constructors, the parameterless one and the one that takes a port. xUnit probably will not build a fixture that has more than one public constructor. I make the port overload internal, so the parameterless one, which passes 18080, is the only entry point for xUnit. Tests in the same assembly can still choose another port. The new BrowserTests cover the flow on Client.aspx: the posted values, the order of events, the GET and page modes, and the reference groups, plus the redirect on Redirect.aspx, with SamePage asserted where the page should not reload.